A polling monitor stops for good when one poll throws a TaskCanceledException of its own, for example an HTTP request timing out, because that is treated as a shutdown signal. Only a real stop should end the loop; other cancellations should be logged and polling should continue.

Right now the polling loop catches every TaskCanceledException, logs "Task signaled to terminate" and breaks out. It cannot tell the monitor's own stop apart from a cancellation raised inside the poll itself. A timed-out HTTP call surfaces as TaskCanceledException too, so a single timeout silently ends monitoring while the monitor still looks started. I want the break to happen only when _cancellationTokenSource.IsCancellationRequested is true. An exception filter on the catch does that and adds no rethrow. Any other cancellation then falls through to the general Exception handler, which logs it and waits one second before the next poll, like any other failure. I'll update that handler's comment to say cancellations of the poll's own land there.

One edge case: if a stop arrives during the one-second delay, the plain Task.Delay(1000) does not observe the token, so the loop only notices at its next check. That was already true before. A test should build a PollingMonitor whose first poll throws TaskCanceledException. It should assert that polling continues past a couple more polls, and that Stop still returns true afterwards.